The hosted game cannot build the world's supporting objects. These are the points popup on the HUD, the virtual spear, tomahawk and arrow, and the marks left where they land. Level 01's target board, camp and tracks are also missing. Without them, weapon flights, hits and hunt points can't be exercised in play or tests. These prefabs need to load like the others.

In the static constructor of the host's partial Prefabs class, a set of weapon, player and marker prefabs is registered with Resources.RegisterPrefab, and then RegisterAnimals is called. RegisterAnimals is a partial method whose body lives in its own file. The world objects have no registration at all. Resources.Load("Prefabs/PointText") or "Prefabs/VirtualSpear" probably yields nothing, so IHData's virtual weapons and the HUD's point popup stay empty.

I'll follow the existing pattern. I declare a second partial method, RegisterWorld, and call it right after RegisterAnimals, with its body in a separate world file. That keeps this file limited to the core prefabs. It is better than inlining a growing list here. The call has to run inside the constructor before the main scene loads those paths, because the scene setup then calls MainSceneData to wire IHData and PointTextBehaviour. The level code also has to place the target board, camp, build place and border. A test should throw at the Level 01 board and check that hunt points rise. It should also throw a spear over the border and check that the camera stops following it mid-flight.